The mail domain client's alias for its request parameter type is spelled "MailDoaminParam". That misspelling shows up in the public `RequestParam` field's declared type, in the constructor, and in the generic `Post` call. It makes the code harder to search and read. A related interface method is also named `SendMailNoticeRegisteredAsync` even though the call is synchronous. Both names should say what they mean.

In `GetMailDomainClient` there is a using-alias `MailDoaminParam = Param.GetMailDomainParam`. It is used in three places: the public `RequestParam` field, its initialization in the constructor, and `this.Post<MailDoaminParam>` when posting to "api/GetMailDomain/" plus the token. The alias points at the right type, so nothing is broken at runtime. The problem is only the spelling. Anyone grepping for "MailDomainParam" misses the three uses in this file, and the name sits next to the correctly spelled `MailDomainResult`. I'm renaming the alias to `MailDomainParam` rather than dropping it in favor of the full `Param.GetMailDomainParam`, because that keeps the file's alias style. Since the field's type is still `GetMailDomainParam` underneath, callers that assign `RequestParam` should not need to change.

Alongside this, `SendMailNoticeRegisteredAsync` on the interface and its implementation become `SendMailNoticeRegistered`. The implementation's doc comment already admits the call is synchronous, so the name misleads. Dropping the suffix is better than making the method actually async, which would change its behavior. The doc comment loses its "despite the name" caveat. This rename does break callers, so I need to check every call site. A compile of the solution is the main check, and a test would only confirm the mail domain request still posts `RequestParam` as before.